The XML documentation comments on the field declarations in this Auswertungen class are malformed. Each one opens with a broken tag, "<summar" followed by text with no closing angle bracket, and closes with "</summary>>". The compiler's documentation generation and the IDE tooltips therefore cannot use these comments, and they probably raise warnings about badly formed XML. The comments on the Dienstart lists, the Absenzenart lists and the Absenzen list should become well-formed summary comments that keep their existing German descriptions. One of them is also indented one space short and should line up with the others.

Every documented field in the "verfuegbare Dienstarten", "verfuegbare Absenzenarten" and "alle Absenzen" regions has the same broken comment. The opening reads "/// <summar Zuordnung zu Dienstaltersklasse A13" and the closing reads "/// </summary>>". The XML parser reads "summar" as an element name. The description text that follows then sits inside the tag where attributes belong, and the closing tag does not match any opening tag. The result is invalid XML, so daliste, daliste_a13 through daliste_e8, aaliste_rest, aaliste_auswahl and absenzenliste have no usable documentation and probably add warnings to the build. The fault repeats so exactly that it was most likely copied from one place to the next.

The fix is purely textual. Each opening becomes "<summary>" with the existing text kept after it, and each closing loses the extra ">". I keep the text on the same line as the opening tag instead of moving it onto its own line, which would be more conventional. That keeps the comments close to their current form and leaves each field's comment at two lines. The comment above aaliste_auswahl is indented one space less than its neighbours, so I align it while I'm there. The German text stays as it is, including "Verfügbare" with the umlaut, and no declarations or initialisers change.

Nothing else depends on these comments, and no code behaviour changes. There is nothing for a unit test to check. The useful check is a build with XML documentation output enabled: it should report no malformed-comment warnings for these fields, and hovering over them in the IDE should show the descriptions. Other files in the project may carry the same malformed pattern, so a project-wide search for "<summar " is worth doing later, but this change only covers the comments in this class.